Under Mono, xunit shadow-copies the test assembly, so the test helpers find the repository root in the wrong place. Each test works around this in its own way. Tests should find the repo and its stubs from the folder the tests were built into, in one consistent way.

Today `TestEnvironment.RepoRoot` starts from `typeof(TestEnvironment).Assembly.Location` and goes up four levels. Under shadow copying that location is a temporary copy, so the root is wrong. `WebServicesStub` works around this by walking up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a `stubs` folder. It also calls `GC.KeepAlive(TestEnvironment.UserProfile)` so that the type initializer sets USERPROFILE before the program's code runs. The walk is fragile: if no `stubs` folder exists, it climbs to the root, and `GetDirectoryName` then throws on the empty path left after trimming.

The real fix is to anchor `RepoRoot` on `BaseDirectory`, so every caller gets the built folder rather than the copy. The stub can then simply combine `RepoRoot` with `stubs/webservices`. Reading `RepoRoot` still runs the type initializer, and `UserProfile` is declared before it, so USERPROFILE is set just as early without the `KeepAlive`. The single-instance test has the same problem with `typeof(Program).Assembly.Location`. It should launch `Program.exe` from `BaseDirectory` and assert exit code 0, so that a missing executable cannot pass as a quick exit.